When the schedule editor turns down OK on a repeating entry, timer handling stays off for the rest of the session. This happens when no day matches, when more than 3000 repeats are asked for, or when the user cancels the one-day confirmation. After that, alarms and sticky-note pop-ups never fire, even if the user then cancels the dialog. Any refused OK should leave the clock running exactly as before, and the ToDo editor should behave the same way.

In Button_OK_Click, bol_G_TimerAck is set to False at the top so that timer handling is held off while the entry is saved. It is set back to True only after the redraw at the end. The repeat validation after DB_Schedule_Unit_RepeatWrite has three early returns: lng_ID = 0, the single-day confirmation being cancelled (skipped when CheckBox_Updatemethod is checked), and lng_ID > 3000. Each one does Exit Sub without restoring the flag, so once the user is refused, the clock's TimeCheck stays suppressed. Dialog_EditToDo has the same three exits and the same fault.

I could wrap the body in Try/Finally. But then the flag would also come back on paths that currently end differently, and the comment says TimeCheck should run after the redraw. The smaller fix is to set bol_G_TimerAck = True just before each refusal's Exit Sub, and to turn the one-line Cancel check into a block so it can hold that assignment. I'll update the header comment to match, and make the same change in the ToDo editor. Other early exits in this method probably deserve a look as well.

The test should place an alarm a minute or so in the future. It should then trigger a no-day refusal in both editors and cancel each one. The note must not show up early, but it should pop up at the alarm time, which proves the timer is still active.